The technical field class spells "referred" wrong in its public API. Both the property ReferedNodeID and the public field m_referedNodeID are missing an "r". Callers in the user controls, the calculation code and the tests all have to copy the misspelling. It also clashes with nearby comments that spell it correctly, which makes the member harder to find by search. I want the property and its backing field spelled "Referred" everywhere they are used. Nothing else should change: the XML element names, the saved file format and the loading and calculation behaviour all stay the same.

TechnicalField keeps the ID of the node it calculates over in a public string, m_referedNodeID. It exposes this through a public property, ReferedNodeID. The constructors set it to an empty string. Loading reads it from CalculationMethod/ReferenceID, or clears it when CalculationMethod is absent. Saving always writes it under ReferenceID, and Clone copies it. The only problem is the spelling. The XML element is already "ReferenceID", so the on-disk format never depended on the misspelled name. A straight rename therefore cannot affect saved definitions.

I'm renaming both the property and the field, not adding a correctly spelled alias beside the old one. An alias would leave two names for the same data, and the old one would keep spreading. The field is public as well, so leaving it misspelled would only half fix the API. The rename touches every reader and writer. The grid user control fills its DataRow from the property and compares or assigns it when saving edits. A comment there mentions the old name and should be fixed too. The calculation loop checks for null or an empty value and passes the ID to GetElementsByTagName. The tests set the property and assert on the cloned copy. Other files may still reference the old names, and a project-wide search needs to confirm none are left. Reflection or data binding by string name would not be caught by the compiler, so I should check for that specifically.

No test needs new behaviour. The existing clone test should keep asserting that ReferredNodeID survives Clone. The round-trip test that sets ReferredNodeID on a technical field should still save and reload it through ReferenceID unchanged. Together these confirm the rename is purely cosmetic.